The code in this workflow activity that updates list item properties sits inside a stray, unneeded nested block with a throwaway Guid variable. That makes it harder to read than it should be. Flatten and tidy it so it is easier to maintain, with no change to how item fields are written or saved.

Right now, inside the using block for theWeb (taken from theSite.AllWebs by the context web's ID), there is an extra bare brace block. In it the code builds a Guid g from ListId, fetches theList from theWeb.Lists, gets the item with GetItemById(ListItem), copies each entry of ItemProperties into the item as ToString() values, and calls item.Update(). The extra scope does nothing. The local g is used only once. The whole block reads like something left over from an earlier structure.

I'll drop the bare block and build the Guid inline in the list indexer. Everything then sits directly inside the using for theWeb. The order stays the same: resolve the list, get the item, assign each key, then update once after the loop. Behaviour should be identical. That includes a malformed ListId still throwing from the Guid constructor and a missing item still failing in GetItemById. I could pull this out into a helper method, but that is more than a cleanup needs. A quick check that one activity run still sets every ItemProperties field and saves exactly once is enough.